In the zone mesh builder, the local that picks which latitude a ring sits on is called `dome`. That name hides what it holds and how it feeds `theta`, and a reader can misread capsule rings. It should say what it means, with the mesh output unchanged.

In the ring loop, `dome` is the ring index with one step taken off for capsule rings above `Latitudes / 2`. That makes rings 8 and 9 share the equator, and `theta` comes from it as `dome * MathF.PI / Latitudes`. So the value is a latitude index, not anything about a dome. The comment above already talks of rings reusing "the previous latitude", so I'll call the variable `latitude` to match the comment and the `Latitudes` constant. I'm renaming the variable rather than adding more comment text, because the name itself was what misled.

This is only a rename. The condition, the subtraction and the `theta` formula stay exactly as they are, so vertex positions for every `ZoneShape` should not change. The variable is local, so no other code needs editing. Any existing mesh test should still pass; a check that capsule rings 8 and 9 land on the same `theta` would pin the behaviour down.